The detailed materials list that is built per wall gets its door, window and opening entries wrong. Window counts come out one higher than the real number. Doors and openings report the window count instead of their own. Deleted items are still counted. Several entries on the same wall can end up showing the same data. The door area subtracted from the wall is far too small, so wall coverage is overstated. Separately, each screenshot taken by the image-cutting routine leaves a texture behind in memory. Counts, areas and entries should all be correct, and repeated screenshots should not keep using more memory.

In the wall loop, each non-deleted window, door and opening fills in an entry: DetailedListWindowDoor, DetailedListDoorData or DetailedListHoleData. The entry gets a product ID, category name, specification and count, plus the five position parameters. None of these entries is created inside the loop, so every iteration writes into one shared instance. If those instances are later added to a list, and they probably are, every entry for the wall points to the same object and shows the values of the last item written. I will create a new DetailedListDoorWinHole at the start of each non-deleted branch so each item has its own record.

The counts are wrong in three ways. For windows, the code uses cWallMeshA.WallWindowList.Count + 1, which is one too many. The door and opening branches copied the same expression, so they report the window total plus one instead of their own. None of the three branches skips items whose DeleteStatus is not 0, even though the loops themselves only handle items with DeleteStatus == 0. I will count WallWindowList, WallDoorList and WallHoleList with a predicate on DeleteStatus == 0, so each count matches what the loop treats as present. This uses the LINQ Count overload, so the file needs System.Linq in scope. That still needs a look.

The door area has a units bug. originalSize is "length_width_height" in millimetres and is already divided by 1000 into metres. The comment on the window branch says the covered area is length × height, so 1500_240_1200 gives 1.8 m². The door branch divides length and height by 100 again before multiplying. That makes its contribution to wallTexHadAreaSize 10,000 times too small. I will make it the plain product of length and height, as the comment describes. I am leaving the window and opening area calculations alone. The door dimensions are also used later in the five-parameter calculation against houseHeight * 100. I am not changing that here, and whether those units agree is a separate question.

The screenshot coroutine has a separate problem. After the wait loop it clears smallBts but never frees smallImage. That is probably a Texture2D, and Unity does not collect textures along with their managed references, so each shot leaves one behind. I will call UnityEngine.Object.Destroy(smallImage) at the same point where smallBts is cleared, before the camera is re-enabled. I still need to check that nothing after that point, such as cutImage or the code it yields to, reads smallImage. Otherwise the destroy has to move later.

Edge cases: a wall with one window now reports a count of 1 rather than 2. A wall where every door is deleted reports 0 doors. Openings no longer depend on the window list at all. Creating a new record per item means any code that expected to reuse the old instance will now see fresh objects with default values in fields the loop does not set. I should check which fields the consumer of these records reads.

Tests should cover these cases. A wall with three windows, one deleted, reports a window count of 2. A wall with one door and two windows reports a door count of 1. A door of 900_240_2100 adds 1.89 to the occupied area. Two windows on the same wall produce two distinct entries, each with its own specification. Taking repeated screenshots should leave the live texture count unchanged.